RegisterUnregisterComponents cannot run under Mono on a non-Windows machine. It throws when it probes a library, because kernel32 is missing, and when it launches regsvr32, regasm or gacutil, because those tools are absent. It should carry on and report that each action could not launch, so it can be run and tested there.

Right now the eligibility check calls LoadLibrary through P/Invoke on every candidate file. Under Mono with no kernel32, that call raises a TypeLoadException and the whole run stops. The launcher ends in process.Start(), which throws a Win32Exception when the tool's executable cannot be found. Neither failure gets caught. I want both treated as ordinary outcomes. A library that cannot be loaded keeps hworkingDll at IntPtr.Zero, so it falls through to the .NET and marker checks the comment already describes. A tool that cannot start returns false, the same as Start reporting "not launched".

I'm catching only these two exception types, not everything. Other faults should still surface, and I'd rather not add a platform check, because the existing zero-handle path already handles "not a COM server". The tests should run the exe under mono against a temp tree. They should pin down that each file still gets a tool picked: registration for a.dll and sub/f.dll, installation for the .gac-marked c.dll, and registration for Tool.exe. Hidden and ignored folders must be skipped. Each picked action should report a "failled" error, a missing folder should be reported, and the uninstall forms should appear under -u.